The sound effects in the document entry dialogs, including the "oui" entry form, use file paths written with backslashes, for example "sons\Attention.wav". Elsewhere the code uses forward slashes, as in the image path "/images/Rond_Vert.png". Backslashes only work as directory separators on Windows, so the warning, click, validation, save and backup-reminder sounds probably fail wherever that is not the case. Every sound path in these forms should use the same forward-slash form as the rest of the project, so the same clips play everywhere. Nothing else about when or how sounds play should change.

Right now this form calls My.Computer.Audio.Play with relative paths like "sons\Attention.wav", "sons\button-31.wav", "sons\Valider_Saisie.wav", "sons\Texte_Offre_enregistre.wav" and "sons\Sauvegarde_Generale.wav". These calls sit in the close menu item, bt_fermer_Click, the empty-TextBox1 warning and the successful-save path, and each save handler has its own copy. Each call depends on `son`. When son = 1 it plays the spoken clip and sometimes sleeps 4000 ms. Otherwise the close and empty-text calls play the short click. When flag_sauve = 5 it plays the backup reminder.

The trouble is the separator. On Windows a backslash and a forward slash both work as path separators. On a runtime that takes only the forward slash, "sons\Attention.wav" probably reads as a single file name with a backslash in it, so the clip is not found. The project already builds the image path with forward slashes ("/images/Rond_Vert.png"), so the sound paths are the odd ones out. The sibling forms (DOC_REFUS_Saisie, Doc_Ajout, OFFRES_Supprimer) have the same pattern. I'll change them at the same time so no form is left half-migrated.

I'm keeping this to a literal swap of "\" for "/" in each string and not adding a shared helper or a path built with Path.Combine. A helper would be a cleaner single place for the "sons" folder. But these calls are spread over many handlers and several forms, and changing the structure now would mix a behaviour change with a refactor. I also won't switch to My.Application.Info.DirectoryPath the way the image path does. That would change where the files are looked up, not just how the path is spelled, and it deserves its own decision.

The paths stay relative, so they still resolve against the process's working directory, not the executable's folder. If the app is started from elsewhere, the sounds will still go missing, exactly as before. I should keep that in mind and not claim it is fixed. What happens when a file is missing is also unchanged. The 4-second Thread.Sleep calls stay too, so the UI still freezes while a clip plays, and the flag_sauve = 5 reminder still fires only at exactly 5. File names and their case stay the same. On a case-sensitive filesystem, the names on disk inside "sons" still need to match the strings exactly, and that needs a check.

Beyond the forms I can see, I still need to search the whole project for other "sons\" literals, or any other backslash-separated resource paths passed to Audio.Play, Image.FromFile or FileOpen. One stray literal would leave a silent button on the affected platform. Any documentation that lists the sound locations should probably use the same form.

A test should confirm that every Audio.Play argument in these forms uses the "sons/" prefix with no backslash. It should also confirm each referenced file exists under the sons directory next to where the app is normally run. A manual pass with son = 1 and with son set to another value should show two things. The click, warning, validation, "texte enregistré" and backup-reminder sounds each play on the expected paths. The save and close flows in DOC_OUI_Saisie behave as before, including the pause before the confirmation box.